AssetBundleManager's singleton is now reached through an Instance property, not an Instance() method. Call sites that still call Instance(), such as SwordSwirlPossiveSkill's sound and swirl-effect loads, no longer compile. Every caller needs to use the property form so the project builds again.

SwordSwirlPossiveSkill reaches AssetBundleManager twice. The constructor loads the UntouchEffect audio prefab, instantiates it and takes its AudioSource with looping off. The cast path loads the SwordFanParticle effect and places it 80 units above belongsTo. Both calls go through Instance(). Since the accessor is now a property, I only swap the call to Instance and leave the load path, the LoadAsset call and the instantiation as they are. I could keep a method-style shim on the manager, but having two ways in would leave the old calls scattered, so I change each caller.

The same swap is needed wherever the singleton is reached, and that covers LoadAsset, LoadBaseAsset and LoadResource. The untouch, revive and MT skills, the role display code, the moto NPCs and the menus all call it. A compile check is the main test. It should catch any remaining Instance() call, and a quick play of the swirl cast should confirm the effect and sound still load.